Callers checking the online layout library need to ask a simple question about one layout: is a newer version offered, may it be selected, and what are its bytes. Today the answer object has only a result array, so each caller must dig into it and handle an empty or missing array. Callers should get those answers straight from the answer object.

The result class exposes only LayoutResults, an array of OnlineLayoutLibrarySingleLayoutResult, and AdditionalInfos. Each single result already carries NotAllowedToSelectLayout, YourVersionIsUpToDate and ContentBytes. A query for one layout, named by LayoutFolderName, is answered by the first element, so I can add three read-only properties on the wrapper that forward to LayoutResults[0]. I mark them XmlIgnore so the serialized shape stays the same, because the class is probably exchanged as XML with the web service.

The edge case is a null or empty array. In that case nothing newer is on offer, so YourVersionIsUpToDate returns true, NotAllowedToSelectLayout returns false and ContentBytes returns null. I want a test that covers a null array, an empty array and a populated one. It should also check that XML serialization does not gain the new members. Callers that index LayoutResults directly probably should switch to these properties, but that still needs a look.